The CDAXv3 cross-connect control no longer matches the rest of the project. Its handlers for menu popups and for the JVT slot 6 and 7 radio buttons are never called, so the context menus open without their items being enabled, disabled, checked or relabelled. Many enum members it uses (port states, E1 protection, channel modes, PRBS and data modes, unit port modes, set results) no longer exist under those names in the shared definitions. I want the control to build again and to drive its menus and JVT slot radio buttons from current state. This part of the unit UI is unusable until then.

Right now the popup handlers for cmSlot, cmPort, ConnectCh, ConnectPort, HpCh, HpPort, PtmSiteChA and PtmSiteChB, and the CheckedChanged handlers for JvtSlot6 and JvtSlot7, are plain private subs with no Handles clause. Unless something else calls AddHandler for them, nothing runs them. Then the per-click logic never happens: relabelling SetToCleared and SetToPRBS, disabling adds for remote or same-DS1 cases, and the PTM end-point gating. I'll attach each one with Handles against its WithEvents member. That keeps the wiring next to the handler, and the other partial files of CDAXv3 and CDAXold get the same treatment. Before relying on it I still need to check InitializeComponent for existing AddHandler calls, because those would make the handlers fire twice.

The other half is the enum references. The code names members like DropPortState.Ready and SyncLoss, UnitE1Protection.Single and Dual_REDCG, ChannelDataMode.Cleared, ChannelPrbsMode.None and Assigned, SetResult.AlreadyExists, PortChannelMode.DS1/DS0/Undefined, and UnitPortModes Ethernet, PTM, DropOff, UnitGroomingPort and T1_DS1_1. The shared definitions probably now carry different members, and the other changed files use the same new spellings. I'll move to those: DropPortState.None and Disabled, UnitE1Protection.E1_dt1 and E1_dt2, ChannelDataMode.Clear, ChannelPrbsMode.NonPrbs and Prbs, SetResult.All, PortChannelMode.NMS and JifPort, and UnitPortModes ShareDrop, ShareTie, None, BITS and T1E1. These are not mechanical one-to-one renames in every case. Some old names fold onto one new member, and the inline comments still speak of Ready, Single, Dual_REDCG, DS1 and Ethernet/PTM. So each replacement should be read against the current enum definitions and their meanings, not assumed equivalent. The comments may also need to follow.

In the JVT tab refresh, each radio button's vtValue currently comes from Me.JVTSlotDataRows(i). I'll read it from m_AssignedVts(i) via CByte instead, so it comes from the same assigned-state data that m_AssignedSlots(i) already supplies for the Enabled test. The rule stays as it is: enabled when the slot is assigned and the value is 255 or strictly between 0 and 29. One edge case is that CByte raises an overflow if an entry falls outside 0 to 255. Whether that is caught depends on what wraps the loop, which still needs a look.

I'll drop the CLSCompliant(False) attribute. The other partial part of CDAXv3 drops it too, so both parts stay consistent.

I'm also adding a small IsMenuItenDisabled helper that returns whether a MenuItem is disabled, near the PTM site popups. The PTM site menus are meant to be disabled when every channel item in them is. The existing code that does this stays as it is for now, and the helper is only a named predicate for that check.

Tests should confirm several things. Opening each context menu actually runs its popup handler. Toggling JvtSlot6 and JvtSlot7 refreshes slots 11 and 12. The radio button enable rule holds for 0, 1, 28, 29 and 255, assigned and unassigned. SetToCleared and SetToPRBS show their check marks for channels in Clear and Prbs modes. The PTM end-point items for Q and P enable only when that column is in ShareDrop or ShareTie and its port is Connected or None. HpPort entries stay disabled for the source port and for None and BITS columns. Any port reporting SetResult.All disables all of that slot's channel items.